The eval modules are full of redundant casts that clutter the code and hide intent. Examples are casting Instance.SystemDictionary to Dictionary<string, object> before reading "archief", wrapping values in "as object" before ToJson, and casting RetrieveData results to List<Dictionary<string, object>>. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this file the archive root is read twice through ((Dictionary<string, object>)Instance.SystemDictionary).GetAs<string>("archief"). The first read builds the toezicht/yyyyMM folder path. The second swaps the real root for the "[&archief]" placeholder before the filename is quoted into the query. In the 834 field-type comparison, newValue is written as (newValue as object) before ToJson(false). None of these casts seems to do any work. The same patterns appear in other modules, so the cleanup should be applied consistently across them. Probably SystemDictionary is already typed as Dictionary<string, object>, or at least as something GetAs accepts, which makes the cast a no-op. I still need to confirm that before dropping it.

The ToJson case needs more care. If newValue is dynamic or a generic type, removing "as object" could change which overload or extension method is chosen. I'll check its declared type, and confirm that ToJson extends object, before changing it. Nothing else should change. The same "archief" key is read, the same folder structure is created, the same placeholder is substituted, and the same string comparison is made. A test should confirm that the stored file path still begins with "[&archief]". It should also confirm that a type-834 field whose JSON matches the current value still compares as equal.